Several event handlers on this form have names that do not match the controls they serve. There is tBxPaletteLabel_Click for tBxPltLbl2, tBxPltLbl_Click for the first palette label box, and a generic button3_Click for the inquiry button. This makes wiring hard to follow. Handler names should match their controls, and behaviour should stay the same.

Right now the Click and TextChanged handlers for tBxPltLbl2 are named tBxPaletteLabel_Click and tBxPaletteLabel_TextChanged. The handler for the first label box is tBxPltLbl_Click, and the inquiry button runs button3_Click. A reader who sees tBxPltLbl2 in the designer has to hunt to find which methods handle it. The two palette label handlers are also easy to confuse. I'll rename them to the Control_Event form: tBxPltLbl2_Click, tBxPltLbl2_TextChanged, tBxPltLbl1_Click and btnInquiry_Click. The bodies stay untouched, so only the names change.

Because the designer wires events by method name, every += subscription has to change with the rename. That includes the tBxPltLbl2 lines in the designer file and the TextChanged handler, which lives in another partial file. Probably the tBxPltLbl1 and btnInquiry subscriptions need the same update, so I'll search the project for each old name. A leftover reference would fail to compile rather than silently unhook. A quick check should confirm that clicking each label box still clears it, that typing in tBxPltLbl2 still shows btnSaveWorkOrder, and that the inquiry button still runs its query.